The tutorial tests cover a stored user resuming at step 3, but nothing checks a user resuming at step 2. When such a user enters from "Entrance", they should be guided to stage 1-2's first rank and into battle with the first available helper. Without a test, a regression in that resume path would go unnoticed.

The existing tests build a stored user at a given tutorial step and start the "Entrance" scene. There is already a case for step 3 that resumes with the weapon change, but none for step 2. Step 2 is probably where the tutorial's stage pointer picks stage 1-2 and its helper pointer picks a helper, so I want one test that pins down both. The test should clear the STEP2_2 cover, waiting up to 3000 for it, then the STEP2_1 cover. It should record the first entry of GetAvailableHelpers(1) before tapping fight on the UIInfoConfirm view.

I'll run until the server has received "user/battleStart" and the battle controller has a stageVO. That guards the null checks instead of waiting a fixed time. Then the test asserts that the stage id is 10102, that the current stage's helper uid matches the helper I recorded, and that the engine reported no exceptions. Comparing by uid is safer than comparing object references.